When the Agent Types or Programs inputs of the CA simulation component are left unconnected or receive nothing, the component halts. Grasshopper gives only its generic "failed to collect data" notice, and the user is never told which inputs are the problem. I want the component to accept empty Agent Types and Programs and report itself when they hold no usable data, the way it already handles Simulation Defaults. The file also has to build again, because the shared component base and the CA simulation constructor now use different parameter names.

Right now Agent Types and Programs are required parameters. In SolveInstance, under the "stage.input.config" timing scope, the results of DA.GetDataList for both are treated like the scalar inputs: if either fails, the method returns at once. An empty or unwired list therefore ends the solve before any of the component's own checks run. Grasshopper's required-input handling decides what the user sees, and it does not point to the real cause. I am making both parameters Optional, next to Simulation Defaults, and calling GetDataList on them without the early return. The lists then arrive empty rather than stopping the solve. User Request, Environment and Grid Size keep their early returns. I am adding a note at the parameter registration saying the component checks these lists and warns when they hold no data. I still need to confirm that the later stages really warn on empty agentTypes and programs and do not throw on an empty collection. If they do not, I will add that warning so the note holds true.

The other edits are needed to compile. The shared PrepareBeforeSolveInstance now takes cacheGrasshopperDocument, which the other construct components already pass. I am passing true, in place of the old _transferInputData: true. The Melvofen_CA_Simulation constructor now uses the names groundDictionary, agentInstances, environment, programs, seed and defaults. The call here uses named arguments, so each one has to be renamed. The values passed stay the same.

A test should unwire Agent Types, and separately Programs, and check two things: the component no longer stops with the generic missing-input state, and it shows a clear warning without producing a simulation or throwing. A test with all inputs valid should produce a simulation exactly as it did before.